Several service tests pin the wrong things. The no-ad test claims the interstitial hands back to its caller, but what matters is that with no ad the interstitial passes quietly, without the "no ad" notice. The sound-settings test checks an internal detail of the effects player instead of what the player sees. The station test clicks the upgrade button but never checks that the upgrades actually open. The tests should check what players see.

In J26 the test first plays a rewarded video with no ad available. It checks that the "no ad" popup appears and closes on its ok button. Then it calls VidioManager.Instance.PlayVideo_Interstitial, calls Interstitial.Instance.Play with a callback and asserts that the callback ran. That last part tests the interstitial's own plumbing, not the game's behaviour. The promise worth pinning is different: a rewarded video answers the caller "no" with a visible notice, while an interstitial with no ad just passes without a word. So I keep the PlayVideo_Interstitial call, drop the direct Play call, and assert the NoAd ok button is still absent afterwards. I rename the test to say this.

In the music settings test, the assertion that the Sfx player's audioSource is null ties the test to when that source gets created. That is probably lazy setup inside the sound controller and has nothing to do with toggling music. I remove it and leave the check that music is playing and the click path through the settings panel as they are.

The station test proves that objUpgrade shows up once IndexSectionLevels is 1, then clicks it and stops. I want a before-and-after check. Before the click, Core/UpGradeManager should not exist. After the click, Core/UpGradeManager/numberGate/button should be found, which shows the station's upgrade panel really opened. The "before" check also guards against the panel already being there for some unrelated reason.